The play-level stage data tests cover the sieg tile of 1-19, the fossils of 1-20, the late-clear stars and the last gate. Nothing yet checks the magical powder that drops into stage 1-18. The powder is meant to turn into a magic bomb once it is matched beside (twice before it fades), but a data or logic regression there would go unnoticed. I want a test that plays 1-18 through real swaps until the powder appears and is matched beside. It should fail unless powder appeared and a magic bomb went off, and no exceptions may be thrown.

The test class starts real stage runs with StartStage and drives them through GameRun. It relies on helpers from MissionTests: Grid to read the board, LowestSwap to pick a move, and Drag to perform it. The class's own Find locates a tile of a given eTileType. The header comment lists J13 and J17 and J9 coverage, but nothing touches 1-18 or eTileType.kMagicalPowder. So the magic bomb path (J12) has no test at all.

LowestSwap alone is not enough. It picks the lowest match anywhere, so it would rarely make a match in a cell touching the powder. The powder fades, so the run might never set off the bomb. I need a helper that finds a swap whose resulting line of three or more includes a cell orthogonally adjacent to the powder. I'll scan every cell with its right and lower neighbour, and only swap normal colours. I'm assuming colours are encoded 1 through 6 in Grid, which is probably how LowestSwap treats normal tiles too; that still needs a look. For each swap I apply it to a cloned grid. Then, for whichever swapped cell sits at Manhattan distance exactly 1 from the powder, I count the run both ways in each direction. If the horizontal or vertical run reaches 3, that swap is the one. Only the moved cells can carry the new line, so checking those two is sufficient.

Each loop move uses SwapBeside when Find returns powder, and otherwise falls back to LowestSwap. The test is bounded at 25 moves, and it stops early on a bomb, a clear or a failure. Stage.IsMagicBomb may be true only briefly, so I can't check it once after the move settles. Instead I'll OR it inside the WaitFor predicate on every poll. Powder presence is accumulated the same way across moves.

A hero skill can fire mid-turn and leave the stage in MATCH3_STATE.HEROSKILL, waiting for a target tap. The predicate returns on Ready, on HEROSKILL, or on clear. If the state is HEROSKILL, I answer with the next LowestSwap drag and wait again, up to 8 times. If it isn't, the turn is over. This keeps a skill prompt from stalling the loop until the timeout and wasting moves.

Edge cases: SwapBeside may find nothing for the current layout, and the null-coalescing fallback handles that. If LowestSwap itself ever returns null the test would throw, though a board with no moves probably gets reshuffled by the game. The outer WaitFor result is ignored deliberately, since the HEROSKILL check that follows decides what happens next.

The assertions should pin down that powder appeared at least once (stage data), that IsMagicBomb was observed (behaviour), and that run.NoExceptions holds. I'll update the class header comment to mention J12 and the 1-18 magic bomb alongside the others. No other file needs to change.